The binary output stream can only write single bytes and floats. It cannot write shorts, chars, ints or longs. It also cannot write an arbitrary object, even though the matching input stream is learning to read all of these. We need to persist values such as setting attribute values as blobs, so the writer must produce what the reader expects. That covers big-endian numbers, strings, boxed primitives, dates, collections, arrays, classes and Streamable objects. Strings, classes and Streamable objects that are shared or cyclic must come back shared after a round trip.

Today the output stream buffers bytes in `buf` and drains when `count` reaches `max`. `writeFloat` hands the float's bits to a four-byte writer. There is no general entry point for an object and no writer for the other multi-byte numbers. Meanwhile the reader side is gaining `readShort`, `readChar`, `readInt`, `readLong`, `read4Bytes` and tag handlers for references, strings, dates, objects and arrays. The writer has to become its exact mirror, or streams written here will not read back.

The need comes from storing typed values opaquely. A setting's value column is a blob, and the value can be a String, a boxed number, a Date, a Vector or Hashtable, an array or a Streamable. So I want one `writeObject` that writes a tag byte and then its payload. Numbers are big-endian, to match `read4Bytes` and `readLong`, which shifts the high word and masks the low one with `0xFFFFFFFFL`. `writeShort` and `write4Bytes` check `count + 2 > max` and `count + 4 > max` before writing, so a value never straddles a drain. That assumes `max` is at least four.

For identity I number only Strings, Classes and Streamable objects, in first-write order. A repeat becomes a reference whose tag keeps the byte count (1 to 4) in its low three bits, followed by the number big-endian. The numbering order must match the reader's. For a Streamable, the reader reads the class and then registers the object before reading its fields. So `processObject` writes the class first, calls `putReference(obj)` next, and only then lets the object write itself. A cyclic field then finds the number already assigned. For a Class, the name string gets its number before the class does, because `putReference(cl)` follows the name. I still need to confirm that the reader registers a class only after reading its name. Vectors, Hashtables, arrays and dates are deliberately written in full each time. That is simpler, and sharing among them is lost, which the doc comment states.

Strings go out as a char count, then modified UTF-8 with one to three bytes per char. Char 0 fails the `c >= 0x0001` test and takes the two-byte form. The reader's `(c & 0xE0) == 0xC0` branch decodes that. Dates carry a kind in the low bits. Timestamp, Time and java.sql.Date must be tested before plain Date, because they are all subclasses of Date. Booleans need no payload beyond `TYPE_TRUE` or `TYPE_FALSE`. Dispatch order matters too: Class before the `isArray()` check, and arrays before Streamable. An unknown type goes to `extension` under `TYPE_CUSTOM`, or else raises "invalid class" with the class name.

This relies on pieces that still need a look. These are the TYPE_* constants and `MKNULL`, `getReference` and `putReference` with their table, `processVector`, `processHashtable`, `processArray`, `writeDouble`, and the `extension` field. The reader's tag dispatch must also agree on every tag value and on how it masks the reference and date low bits.

Tests should round-trip every supported type. Negative ints and longs confirm the sign handling. Chars 0, 0x7F, 0x80, 0x7FF, 0x800 and 0xFFFF cover each UTF-8 width. A string written twice should come back as the same instance. A Streamable that points to itself should come back as a cycle. Reference numbers just below and above 0x100 and 0x10000 check the size byte, and each date kind should keep its class. A value written right at the buffer boundary checks that draining keeps the bytes intact.